The grid-size code refers to unit members such as MPS_UOM_UNITS_GRID_CELL_SIZE_METER and MPS_UOM_UNITS_NONE. The MPS_UOM_Units enum uses different names, such as uomMeter and uomNone. Code in sibling files has the same problem, each with its own guessed spelling. The grid size should default to 30 metres and read back its saved unit, using the enum's real members, so that the code builds and every file names units the same way.

Right now the grid size is built through oUOMFactory.GetUOMValueEx. With no registry key it uses a metre unit over MPS_UOM_UNITS_NONE with a value of 30. With a key it reads "GridSizeUnit" as an integer, falls back to the metre member, and reads "GridSize" in invariant culture. The logic is fine, but the member names do not match the enum. Sibling files invent their own spellings too: mpsUOM_mm and mpsUOM_NoUOM, mps_uom_M and mps_uom_Unknown, kg_per_s and Na. One of them even picks millimetres for what its comment calls a 30 m default.

I will use uomMeter and uomNone here and leave the registry parsing alone. I will not add local aliases or constants, because the other files in this set use the enum members directly. Because "GridSizeUnit" stores the enum's integer value, I still need to check that uomMeter has the same integer that earlier builds wrote, or existing saved settings will change unit on read. The same renaming has to reach the publisher's Convert calls and the shape readers. A test should pin down three cases: a missing key gives 30 in uomMeter, a saved "30.5" reads back as 30.5 under a comma-decimal culture, and a saved unit integer round-trips unchanged.